The project compiler can only build ClickHouse projects. It settles on the "clickhouse" dialect and a "24.8" default version, and it always uses the ClickHouse Zendeto parser, SQL parser, type parser and module compiler. Both the project compiler and the dependency graph analysis work this way. We want the same project pipeline to compile a PostgreSQL project, so we don't keep a second copy of all the module, import, export and dependency logic. Existing ClickHouse callers and the public entry points must behave exactly as they do today.

At present ClickHouseProjectCompiler resolves settings by comparing the resolved dialect against the literal "clickhouse". It throws "Unsupported dialect ... Expected 'clickhouse'." on a mismatch and falls back to "24.8" or ClickHouseVersion.V24_8 for the version. InferDialectFromDbUrl only recognises "jdbc:clickhouse:" and "clickhouse:" prefixes. Parsing goes through a fresh ZendetoParser and SqlDialectParserRegistry.Resolve("clickhouse"). Zendeto modules are compiled with new ClickHouseCompiler(). SQL modules go through ClickHouseSqlSemanticChecker and ClickHouseSqlRenderer, and they are rendered only when no diagnostic has Error severity. Every type name in export extraction, routine signatures, table declarations and projection inference goes through ClickHouseTypes.Parse. ZendetoProjectDependencyGraph.Analyze also builds its own ZendetoParser and resolves the ClickHouse SQL parser. The dialect is hard-wired in a dozen places, so PostgreSQL can't reuse any of this.

The code suggests two obvious ways out: subclass the compiler, or copy it into a PostgreSQL version. Subclassing would make all these static helpers virtual, and copying would double a large file of import and export resolution. I'd rather pass in a small record, ZendetoProjectTarget, that carries the dialect-specific pieces as delegates. It holds the dialect name, the default version string, a version parser, a parser factory, a SQL parser, a type parser, a module compiler and a SQL compiler. The compiler keeps one body and reads these from a `_target` field. The public parameterless constructor chains to ZendetoProjectTarget.ClickHouse, and the target-taking constructor stays internal so the shape doesn't leak into the public API yet. The public ResolveSettings and Analyze overloads forward to internal overloads with the ClickHouse target, so their behaviour shouldn't move.

Because the helpers now read `_target`, ParseProjectModules, CompileSqlWorkItem, the SQL export extractors, ParseSqlRoutineParameterTypes, InferProjectExports, InferQueryColumns and the projection-type helpers stop being static. The catalog also needs the target's type parser, so ClickHouseCatalog.FromJson has to accept one. That signature change still needs checking against other callers. The dependency graph must receive the same target, or it would parse PostgreSQL SQL modules with the ClickHouse parser and disagree with the compiler about exports.

The version still travels as ClickHouseVersion. That is awkward for PostgreSQL, but the record's ParseVersion lets a target with whole-number versions map into Major without widening the type everywhere. The ClickHouse target's ParseVersion is ClickHouseVersion.Parse applied to "24.8". I assume that yields the same value as V24_8 for the no-project.json fallback, and I should confirm that. ClickHouseTypes.InferLiteral and the ClickHouseTypeFamily.Unknown check stay ClickHouse-specific. That is probably fine for now because the type model is shared, but it needs a look once a PostgreSQL target exists.

For the db-url inference I'll build the "jdbc:{dialect}:" and "{dialect}:" prefixes from the target's dialect, returning that dialect on a match. For ClickHouse these are exactly today's prefixes. The precedence stays target-dialect, then db url, then the dialect argument, and the error message now names the target's dialect.

Tests should pin down that a ClickHouse project compiles byte-for-byte as before, for both Zendeto and SQL modules. A SQL module with an error diagnostic must still produce no output. A project.json without a version must still resolve to 24.8. A clickhouse db url must still infer the dialect, and a mismatched target-dialect must still throw with "Expected 'clickhouse'." An internal test with a stub target could confirm that the compiler and Analyze call the target's parser, type parser and compilers rather than the ClickHouse ones.